The only UI test for the property editor form is a leftover debugging stub. It prints control bounds and enabled states to the console, takes a screenshot, and checks just three displayed values. Nothing verifies that edits reach the values document, that rows follow their dependencies, or that tree items, the Edit menu, wizard paging and the external-document editor work. Separately, under Mono, pressing OK or Cancel in the editor dialogs can reach the closing save prompt before it knows which button was pressed. I want real UI tests for these behaviours, and OK and Cancel handled correctly on Mono.

Today the test opens a FormPropertyEditor on the "settings" context, pumps messages and builds a dictionary of PropertyControl rows by key. It then calls Shot.Take and writes several DBG lines describing form controls, buttons and the enabled state of the wide row. Its only assertions are that title, width and align show their stored or default values. It was clearly a probe while getting the form to lay out, and it should become a set of focused tests.

I'll pull the shared setup into small helpers: Open (initialize, show and pump), Rows (the key-to-row dictionary) and Stored (a value read straight from pc.File). Most steps need a control found by name or a button clicked, so I'll add Named and Click to the shared Ui class rather than repeat Find plus a name filter in every test. Modal item editors are driven through Ui.OnNextDialog, which lets a test fill in the dialog and press its OK button by name.

The first test covers values and edits. It checks stored values and defaults, including wide as "0", color as "#000080" and the two people in the tree. It checks that typing into the title box writes the document. It checks that the number row rejects "6x0" and keeps "640" both in the box and in storage. It checks that notes is enabled only while wide is checked, and that buttonOk leaves DialogResult.OK.

The tree test adds a person through the item dialog, with born set to 1950. It edits the first item to "John Smyth" through the item dialog and confirms with OK. It moves an item down with the tool strip button. Dropping one person onto another must be refused because a person is not a container, while dropping onto white space (a null target) must move the item to the end. It then deletes an item. After every step except the tool-strip move, the node texts and the item.title values in the document must agree. The Edit-menu test copies and pastes a tree item through MenuManager and EditMenuManager, then checks that the same cut command works on a focused text box. The wizard test checks that only the first group's row is visible and previous is disabled at the start. On the last group, next is disabled and AcceptButton becomes buttonOk. The external-editor test uses an in-memory IExternalDocument. It checks that OK saves the edited XML back to that document and leaves pc.File unchanged.

Pressing OK through these dialogs exposes a real problem. In both editor forms, the DoOk and DoCancel handlers set DialogResult first and then copy it into _askSave.DialogResult. The save prompt reads that result while the form is closing, to tell an explicit OK or Cancel from a plain window close. Mono closes a modal form as soon as DialogResult is set, so closing runs before _askSave is assigned, and an OK can be treated as a discard. The minimal fix is to assign _askSave.DialogResult before DialogResult in each handler. I'll use the explicit OK or Cancel value, since DialogResult has not been set yet at that point, and add a comment explaining why the order matters.

The tests must pin down that modal OK really saves (the added person's born value and the external document's XML) and that closing with OK yields DialogResult.OK. Without the reordering those would probably fail on Mono. Clipboard assertions depend on a working clipboard in the UI collection, which I'll need to keep in mind.